The generated C# wrapper methods on SelectMgr_Filter, such as IsOk, ActsOn and DynamicType, pass an identifier `f` as the native object pointer. It is unclear what `f` refers to. Every wrapper should hand the native call the object's own SWIG handle. Otherwise filter checks and type queries may run against the wrong object or not build at all. Sibling wrapper classes have the same problem.

Right now each public instance method in SelectMgr_Filter calls its BribeNo680PINVOKE entry point, for example SelectMgr_Filter_IsOk, SelectMgr_Filter_ActsOn or SelectMgr_Filter_DynamicType, and passes `f` as the first argument. The argument values are built the normal way: `getCPtr` for transient arguments and an `(int)` cast for the TopAbs enum. The receiver, though, should be the wrapper's own handle, which SWIG-generated classes hold as `swigCPtr`. I'm not sure what `f` resolves to here, and whatever it is, it's the wrong thing to hand native code as `this`. My fix is to replace `f` with `swigCPtr` at every call site. I'm not adding an accessor or routing through `getCPtr(this)`, because the other generated wrappers (SelectMgr_CompositionFilter, AIS_TypeFilter, AIS_MinRadiusDimension, the StepShape classes) follow the same pattern and need the same one-token edit. I'll check that `swigCPtr` is reachable from these classes, probably through a protected field inherited from the base.

Everything else stays as it is: the pending-exception checks after IsOk, the enum cast, and the owning `true` flag on the returned Standard_Type. For a test, I'd build one filter and confirm that IsOk, ActsOn and DynamicType each reach the native object tied to that instance. DynamicType should report the filter's real type, and a derived filter such as AIS_TypeFilter should run its own override.